The estate-type menu in the left area of the pane can apply an input help that covers several top-level estate types at once, and "Erweiterte Ansicht" then opens a dialog with a tick tree of those types. Nothing checks that every top-level type the quick choice took arrives ticked in that dialog. If only one arrives ticked, confirming the dialog after a small edit silently loses the others. I want a test that pins down this behaviour, without copying the setup the existing menu test already does.

The existing test for the estate-type menu builds its input help inline. It inserts an EMSK row for renting, an EMSKDet row whose FLDARTOP_FILTER is a LIKE on the key prefix "H" plus the tag, and a PREFERENCE entry that makes the help the most wanted one. It then reaches into the left area by reflection: it reads the "_links" list of the "pmenEstateTypes" popup, takes each link's non-public Item, and invokes the non-public OnItemClick on the item with the wanted caption. All of this sits inside one test method, so a second test would have to copy it.

The case I want covered is the hand-over from the drop-down to the extended view. When the filter matches two top-level options, such as "Haus" with key H+tag+"+" and "Bungalow" with key H+tag+"B", choosing "Haus… Miete" takes both into the inquiry. Opening "Erweiterte Ansicht" should show both rows ticked. A likely bug is that only the first row found is ticked and the rest are left off, so after the user confirms, the inquiry no longer matches what the drop-down chose.

First I pull the shared setup out into two private static helpers. Assist(tag) inserts the three rows and returns the EMSK DSN. ClickEstateType(left, caption) finds the menu item and invokes its click. The old test then calls these helpers, and its assertions stay as they are. I keep the reflection approach instead of driving the popup through the UI, because the old test already depends on those private members and opening a real popup in a test host is more fragile.

The new test creates the two options and the input help, clicks "Haus… Miete", and then clicks "Erweiterte Ansicht" inside Dialogs.Answer so the modal form can be handled. In the form it gets "treeFieldTypeOptions", toggles the first node through TreeList's non-public ToggleCheck, and presses "btOk". The first node is probably the Bungalow row, because the captions probably sort ahead of "Haus". If both rows were ticked, toggling it leaves only the house, and the test expects the inquiry to end with exactly one estate-type detail whose FieldTypeOptionDSN is the house. If only the first row had been ticked, toggling would leave nothing or the wrong option, and the Single or the Equal fails. I still need to confirm the node order in the tree, because the test depends on it.

One edge case is an empty tree. There the handler returns without pressing OK. That should leave the inquiry as the drop-down set it, so the assertion still fails unless both types had been stored in some other way. I accept that, though it is worth confirming that Dialogs.Answer closes a form that is never answered instead of hanging.

Only the test file changes, and the tag keeps the options, help and preference separate from other tests sharing the database. The test pins down that confirming the extended view after one toggle leaves exactly the untouched top-level type. That can only happen if every top-level row arrived ticked.